Clicking rows one after another in the access details grid can crash the form. The selection-changed handler assumes a row is always selected, which is not always true. Clicking around the grid should never throw. With no row selected, the stored key should stay empty and the buttons should update.

The selection handler for dbgAccessDetails first clears the stored ItemKey. It then reads dg.SelectedRows(0).Selected with no check. When the user clicks from one row to the next, SelectionChanged can fire at a moment when SelectedRows is empty, and index 0 then throws. The right behaviour is already there: the key is cleared up front so it stays empty when no row is selected. I only need to guard the read, so I put SelectedRows.Count > 0 AndAlso ahead of it. Because AndAlso short-circuits, the indexer is never reached on an empty collection. procSetUpButtons still runs afterwards with whatever key results.

The same unguarded pattern exists in the oils operations, task dialog and popTask grid handlers. Those need the same guard, and their comments that assume a selected row should go. The oils operations handler also passes Cells(2) to procSetUpButtons, so that value needs an empty-string fallback. A test should post real mouse clicks on successive access rows and assert that no exception is raised.